Tidy up the `Navigate(path, separator)` method in the breadcrumb navigation code. Today it uses an unclear local name for the parent-path segments, a needless temporary for the looked-up node, and a delegate that only wraps the prefix filter. The method's behaviour should stay exactly the same, but it should read more clearly so the next person can follow the lookup and filtering logic easily.

Right now `Navigate` splits the path and takes every segment except the last into `path1`. That is the parent path, and the last segment is the filter text. If there is no cached `NavigatedNode`, or `ShouldUpdateNavigatedNode` reports that the parent path changed, it resolves a node. It tries `QueryPath`, then `FindNode`, then falls back to `RootNode` only when the parent path is empty, and otherwise null. That result goes into a local `node` and is then copied to `NavigatedNode`. The children are then filtered through a `Func` called `condition`, which checks a case-insensitive invariant-culture `StartsWith` against `filtrationString`.

This is a readability change and nothing else. I'll rename `path1` to `parentPath`, because that is what it holds and the comments already talk about a "parent path." I'll assign the null-coalescing chain straight to `NavigatedNode` and inline the predicate into `Where`. With the temporary gone, I can probably drop the `(BreadcrumbNode)` cast on null, since the conditional takes its type from `RootNode`; I need to check that it still compiles. I won't touch the lookup order, the caching condition, or the comparison mode. The null-propagation from `NavigatedNode` through `ChildNodes` also stays. Existing tests should pass unchanged: a single segment filters the root's children, typing within a segment reuses the cached node, and an unknown parent returns null.